Users can pick elements in the element group dialog and choose to add them to a group, but nothing on the server takes those picks and turns them into group items. A group's criteria say which stereotypes its items may have, and a sub-stereotype of a criterion's stereotype should also count. If any picked element fits no criterion, none of the picks should be added, and the user should see which elements were refused. An element the group already holds should not be added a second time. A group with no criteria should accept any element.

The model service already queries stereotypes for element group criteria through QueryBrowserForElementGroupCriterion, and it exports element groups. It has no entry point that receives the chosen view datas for a group and adds them. I need a new service method with the usual signature of session, context entity, input view datas and filters, so the dialog action can be bound to it.

The method first makes sure the context entity is an ElementGroup and throws an ArgumentException if it is not. It resolves each input view data with EntityService.QueryEntity. Some results are domain entity wrappers, so I unwrap them with GetInstance before filtering to IElement. Input that does not resolve to an element is dropped without an error. That seems acceptable because the dialog should only offer elements, but a reviewer should know it happens.

For the criteria check I walk up the element's stereotype chain through SuperStereotype and compare each level to the criterion's stereotype with Equals. Requiring an exact match would be simpler, but it would refuse elements whose stereotype derives from the criterion's, and that is what users expect to be accepted. An element with no stereotype matches nothing, so it is refused whenever the group has criteria. When ElementGroupCriteria is empty I treat every element as valid. I check every element before adding any. If even one fails, I throw an exception whose text is "_MESSAGE_|ElementGroup_Exception_SelectedElementsDoNotSatisfyCriteria|" followed by the failing names joined with commas, so the client can show it through the localization key. I could add only the valid elements and skip the rest, but then the user would not learn why some picks were missing. Refusing the whole batch keeps the result predictable.

Adding works like this. For each element, if no existing GroupItem has it as GroupItemTarget, I create an ElementGroupItem, attach it with AddItemToGroupItems, and save it through the session. The method returns null, because the dialog needs no view data back. If the same element appears twice in one request, whether it is skipped depends on AddItemToGroupItems updating GroupItems right away. It probably does, but that still needs a look. The group-item naming for the diff server is being extended to cover ElementGroupItem, so new items show up with proper names there.

While I am in this service, several references no longer match the enum names used elsewhere. Export calls now use ExportType.Default instead of Normal, and the other export path uses it as well. The element group export builds its XmiExportInfo with ExportContextKind.Project. The process-components import right becomes ExportImportRights.ImportProcessComponentsFromCatalog. SelectReference.Both is cast to int for the stereotype query. I also drop two using directives that are no longer needed. I should confirm that switching the element group export's context kind does not change what ends up in the export file.

Tests should cover these cases. An element whose stereotype derives from a criterion's stereotype is added. A request with one non-matching element adds nothing and throws a message naming exactly that element. An element already in the group is not added again. A group without criteria accepts anything. A context entity that is not an ElementGroup raises an ArgumentException.